The warning and delete-confirmation popups in the Schedule Q / CA Schedule Q screen are shown modally and then left undisposed. Each time a user hits the "select a record" warning or confirms a deletion, another dialog's resources linger until the garbage collector gets to them. The dialogs should release their resources as soon as they close, with no change in behaviour.

In this file, every place that warns or asks for confirmation creates a `TalviRel.talsaNorNew` and calls `ShowDialog()`, then drops the reference. These are the "Please select any one of the record" warnings for Schedule Q and CA Schedule Q, the row delete confirmation, and the California State P Ship 565 Schedule-Q delete confirmation. A form shown modally is not disposed when it closes, so its window handle and other resources stay alive until finalization. I want to call `Dispose()` right after `ShowDialog()` returns. Wrapping each dialog in a `using` block would do the same, but an explicit call keeps each change to one line and fits the surrounding style.

The edge case is the confirmation dialogs. The user's answer comes back through the static `TalviRel.BraneNo.gblnWarningConfirmInd`, not through the form instance. Disposing before that flag is read should therefore be harmless, though I should confirm the dialog sets the flag before it closes rather than in a dispose handler. A test should check that confirming still deletes, cancelling still does nothing, and the warnings still appear.